Disposing the VSPK control does not stop its events: handlers keep firing after Dispose, and the native API is only uninitialized if the finalizer ever runs. Event dispatch also marshals every subscriber through the wrong target, so a handler owned by a form on another thread can run on the raising thread. On top of that, the COM references handed to the native side are never balanced, and the error-message buffer is not sized to match the length passed in. Disposing should cut off events, each handler should run on its own target's thread, and those resources should be balanced.

Right now ApiUninit runs only from the finalizer, outside design mode. A caller who disposes the component still gets OnGeneral and the rest, because the native kit keeps its context and keeps calling back. Worse, the native side probably holds a COM reference to this object, which would keep it reachable, so the finalizer may never run at all. I want Dispose(bool) to call ApiUninit and then base.Dispose. Component.Dispose suppresses finalization, so the finalizer remains only as a fallback for a component that was never disposed. ApiUninit already checks bApiInitialized, so calling it twice is harmless.

The reference counting is off in both directions. ApiInit takes an IUnknown for this and hands it to FtVspkApiInit. On the default failure branch nothing keeps that context, yet the reference is never released. ApiUninit calls Marshal.GetIUnknownForObject(this) inline and drops the pointer, which adds a reference on every call made while bApiInitialized is set. I'll release pManaged before CreateExceptionAndError on the init failure path, since that call usually throws. In ApiUninit I'll hold the pointer in a local, always release that local once, and when FtVspkApiUninit succeeds also release the reference ApiInit gave away. If uninit fails, the flag stays set and the native side still owns its reference, so it must not be released there.

The dispatch loop walks the invocation list but casts del.Target, not handler.Target. For a multicast delegate that is the target of the last subscriber only. Every handler gets marshalled, or not, according to whoever subscribed last. The fix is to use the per-iteration handler's own Target. The try/catch around the cast stays as it is, so a target that is not ISynchronizeInvoke still means a direct call. I'll tighten the summary wording to say "its own target".

In the error-message helper, AllocHGlobal(size) allocates size bytes, but the call passes a fixed 250 as the buffer length. The result is then read with PtrToStringAuto, which reads UTF-16 on NT-family systems. I'll allocate size * sizeof(char) and pass (uint)size, so the length the native side sees matches the buffer and the two can't drift apart. It still needs a look whether the "A" entry point really writes wide characters, as the existing comment suggests.

The tests should pin two behaviours. First, with an ISynchronizeInvoke target that always reports InvokeRequired subscribed first and a plain lambda subscribed last, one event must go through that target's Invoke exactly once and still run the lambda once. Second, after Dispose, an action that normally raises OnGeneral, such as SetPair(11, 12), must leave the handler uncalled. The reference-count fixes are hard to observe directly, so I'll rely on review for those.